Under Mono the application sometimes does not exit when the main window closes. The form goes away, but the process stays alive with no window, because the message loop never ends. Closing the main form, whether by the user or by a shutdown request, should reliably end the program.

Today the main window runs through Application.Run(fMain), and the loop is meant to end when fMain closes and posts its quit. On Mono that quit can get lost. A nested Application.DoEvents somewhere may consume it, or the form's window is already gone by the time the message is read. After that, a DoEvents can block waiting for a message that never arrives, so the process lingers. Since I can't stop DoEvents from taking the quit, I need something that keeps asking until the loop notices. I run an ApplicationContext wrapping fMain, plus a 200 ms Windows Forms timer. Its ticks also give a blocked DoEvents a message to wake on. Once fMain.IsDisposed is true, each tick clears MainForm and calls ExitThread again, so a later quit survives even if an earlier one was lost. After Run returns I dispose the timer.

The shutdown path elsewhere also needs fixing. When gShutDown is not NORMAL, CloseApp is called on the one-second tick. Before that call, intStsMain should be set to STSMAIN.done so the state reflects that closing has begun. I'll check that CloseApp tolerates this.

A test should close the main form during a nested DoEvents under Mono and confirm that Application.Run returns. It should also confirm that a normal close still exits promptly.